In the UIData service API, two methods build a `TrimObjectUpdater<>` generic type, and both store it in a variable called `searchStackType`. One is `SaveFromDataEntryForm<T>` and the other is the generic save path that uses `TResponse`. The name says "search stack", but the value is an updater type, so anyone reading or debugging the save code is misled about what is being created. I'd like the variable renamed in both places so it describes what it holds. Behaviour must not change at all.

In both save paths the code calls `typeof(TrimObjectUpdater<>).MakeGenericType(...)` and passes the result to `Activator.CreateInstance` along with `_databaseManager`, a `TrimMainObjectSearch` and a `ServiceDefaults` carrying a `WebClientSearching`. The resulting object is an updater, and its `update` method is then called. The variable holding the type, however, is named `searchStackType`. That name probably comes from a search path that the save code was modelled on, and it is simply wrong here. It makes the reflection harder to follow, because a reader expects a search stack rather than an object that saves.

I'll rename it to `updaterType` in `SaveFromDataEntryForm<T>` and in the `TResponse` method, and update each `Activator.CreateInstance` call that uses it. In the first method the instance is already called `updater`, so the names now match. In the second method the instance variable is still called `searchStack`, and a nearby comment still says "go execute the searchStack". I'm keeping this change narrow and renaming only the type variable. Renaming the instance as well would be reasonable, but it touches the lines that invoke `update` and the check-in callback logic, and those deserve their own careful look. Both variables are local to their methods, so nothing outside the file depends on the name. I'll still search the file for any other `searchStackType` to make sure none is left behind.

This is a pure rename, so the generic type, the constructor arguments, the locking around `_databaseLock` and the reflective `update` call all stay exactly as they are. No new test is needed. The existing tests for saving through both paths should pass unchanged, and a clean build confirms that no reference was missed.